On the About screen of the Android app, the trial version label can show the wrong number of days left. The count arrives from the purchase service after the label first appears, and the label never picks it up. The label should update to show the current days left.

The about view's bindings rebuild the version label through UpdateVersionNumberText whenever IsProVersion or IsTrialPeriod changes, because either one can switch which format is used. In the trial format the label also includes the days left. The view model's TrialPeriodDaysLeft is probably filled in by the purchase service in the background, after IsTrialPeriod has already fired. Nothing rebuilds the label when that value lands, so it stays at whatever count it had when it was first built.

The simplest fix matches what is already there. I'll add a third BindTrigger on TrialPeriodDaysLeft, typed int, that also calls UpdateVersionNumberText. I'll pass the same false argument the other two triggers use, and update the comment to say why. I still need to check that TrialPeriodDaysLeft raises property change notifications. The UI test should not read the label right after it opens. It should wait until "(7 days left)" appears and then check the full "Trial version 1.0 (7 days left)" text.